The audit-logging code that builds DataTables from an email validation result is hard to read because its locals have meaningless names: dterface1 through dterface5 for the tables, item1 for each recipient result, and result1 for the value returned by the audit insert. Anyone debugging or extending the audit log must trace each variable back to see what it holds. Please give these locals names that say what they contain, so the method and the error/warning counting loops are readable. Behaviour must stay exactly the same, including table order, column renames and the empty-result fallback.

The audit method builds a DataTable from objAudit with "ID" excluded, then builds four more tables. One comes from the recipient results, one from SubjectValidationResult, one from BodyValidationResult and one from AttachmentValidationResult. Those four go into dsAudit and are merged by Common.MergeDataSettoTable. dsAudit is then rebuilt with the objAudit table first and the merged table second, and handed to alBL.InsertintoAuditLogTable. When that call returns an empty string, the method returns new Guid(). None of this is wrong. The trouble is that the locals are named dterface1 to dterface5 and result1, so a reader has to scan each TtypeToDataTable call to learn which table is which. In the recipient loop that relabels addresses as "Recipient" plus a counter, and in the two loops that add up Errors.Count and Warnings.Count, the inner variable is item1, which says nothing.

My plan is a pure rename. dterface1 becomes auditLogTable, since it is the table that goes in as the first table of the final DataSet. The next four become recipientTable, subjectTable, bodyTable and attachmentTable, after the result each is built from. result1 becomes emailGuid. The empty-string check and the new Guid() fallback suggest the insert returns a GUID string, though I should confirm that in InsertintoAuditLogTable before I commit to the name. item1 becomes recipientResult in all three loops, because each element of item.Value is one recipient's validation result.

I could go further. I could pull the repeated dictionaryobj setup (searchResults, Warnings, Errors mapped to "serializeobject") into a helper, or extract the whole table-building sequence into its own method. The subject and body blocks are nearly identical and invite that. But the goal here is readability with no change in behaviour. A helper would change how the dictionaries get built, and that deserves its own review. So I leave the structure alone and fix only the names.

The main risk in a C# rename is name clashes. recipientResults already exists as a local, and my loop variable is recipientResult, singular. C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing called recipientResult, emailGuid or any of the new table names already exists in these methods. The two counting loops sit inside code that walks res.RecipientValidationResult, so I check them the same way. Nothing outside the method uses these names, because they are all locals.

The order matters. recipientTable, subjectTable, bodyTable and attachmentTable must be added to dsAudit in that same order before the merge. auditLogTable must still go in ahead of dtMerge in the rebuilt DataSet, because InsertintoAuditLogTable probably reads tables by position. The column remap dictionaries, such as Warnings to Warnings_subject and Errors to Errors_Body, and the excluded-type lists stay exactly as they are. Nothing else in the project needs to change.

There is no new behaviour to test. The build has to pass. Any existing test of the audit path should show the same merged table columns, the same column order, the same "Recipient" numbering across recipients, and the same Guid fallback when the insert returns an empty string. It should also show the same error and warning totals from the counting methods. If no such tests exist, a quick one that checks the merged table's column set for a sample result would pin this down.